When a user switches away from the Loan Apps tab, the Loan Apps plug-in is thrown out of the main window. It loses its place as a child of that window, so its download-folder scan can no longer announce new loan files with a toast owned by the main window. Plug-ins on tabs that aren't selected should stay alive and hidden in the window and keep working. A loan file dropped into the download folder while the user is on another tab, such as Dashboard, should still bring up a toast owned by the main window.

Today, selecting a tab clears pnlPlugin and adds only the chosen plug-in's control. Closing a tab also clears the whole panel. So once the user moves from Loan Apps to Dashboard, LoanApps has no parent, and its hidden-path toast code calls this.Parent.Parent, which no longer resolves to the main form. That toast is also built directly on whatever thread runs the folder scan, which is probably not the UI thread. The visible path already uses BeginInvoke. My fix keeps every plug-in control in pnlPlugin and sets Visible so that only the selected one shows. Closing a tab then removes just the visible control, not the whole panel. I'm choosing this over rebuilding or re-parenting controls on each switch because the plug-ins are meant to keep running. In LoanApps, I wrap the toast creation in BeginInvoke, set Owner to the window, and call ShowToast so the toasts' shared stack is set up before Load reads it.

In the test, the earlier assertion that no Dashboard exists after switching to Loan Apps becomes "exactly one Dashboard, and it's hidden". I then switch back to Dashboard and check that LoanApps.Parent.Parent is still oMain and that LoanApps is not Visible. Next I point LOANAPPS_DownloadFolder at a fresh folder, write an .hcons file into it, and pump until a frmToast owned by oMain appears, within 15 seconds.